Calls to SetCurrentCollisionClip across the character move code wrap the move number in explicit casts, mostly to int and in one place to ushort, that look unnecessary. They clutter the code and hide what type the move number actually is. The calls should read plainly, with collision behaviour unchanged.

In this file, the walk and lurch helpers move their collision clip's timeline, then call SetCurrentCollisionClip with individualMoveNumber cast to int, MiscMoveProperty.FALL_BACK and the clip. The same pattern, a cast on individualMoveNumber or individualMoveCounter, repeats in the punch, kick, uppercut, jump-kick, ground-punch, special-power and knock-down moves. One caller casts to ushort instead of int, so the casts disagree with each other. Probably the field type already matches what SetCurrentCollisionClip takes, which would make each cast a no-op. I still need to check the field's declared type and the overloads. If the field were wider than the parameter, dropping the cast would turn a silent narrowing into a compile error, which I would rather see than hide.

I will drop the casts at every call site together rather than wrap the call in a helper, because the argument itself is fine and only the conversion is noise. While I am there, I will also remove the redundant MiscMoveProperty cast on an expression that is already a MiscMoveProperty. In the same spirit, I will remove the (int) on the literal 0 arguments to FireAndIce_HandleHitMessages. I also need to confirm that no call now resolves to a different overload. There are overloads with and without a property argument and one with a thrower id, and a changed argument type could pick another one. A clean build, plus a check that the same move number still groups hits from one move across frames, is enough to pin this down.